Two spots in the polygon fill's edge-smoothing code compute the per-pixel alpha with an explicit integer cast that adds nothing and only clutters the arithmetic. I want those expressions to read plainly, with rendered pixels staying exactly the same.

In both edge-smoothing loops, alpha is computed as Param.ColorA times MxS.Min(Ajag[e], AjagTotal), divided by AjagTotal, and the whole result is wrapped in an (int) cast. Those operands are probably already integers, so the multiply and divide probably stay in integer arithmetic. Division truncates the same way with or without the cast, and the cast cannot prevent an overflow in the multiply. If that holds, the cast is pure noise, and I drop it in both places so the two loops stay consistent. Before I do, I still need to check the declared types of alpha, Param.ColorA, Ajag, AjagTotal and the return type of MxS.Min. If any of them is floating point, removing the cast would change results or fail to compile.

I leave the rest of the logic untouched: the alpha > 0 guard, the alpha++ bump and the blend scaled by alpha / 256. A test should render polygons with partially covered edge pixels, including Ajag[e] values above AjagTotal where Min clamps, and confirm the output bytes match the previous output exactly.